When a song download fails partway, for example because the server sends only half the file and then drops the connection, the downloader leaves the response and the partial file open. The file stays locked and cannot be reopened or replaced. A failed download should release its file the way a finished one does.

In AsyncDownloadManager the response and file stream are closed only in the normal-completion branch of the read callback. The callbacks catch exceptions and do no more than call Debug.LogError, and a comment in the code admits that an exception leaves both open. A dropped connection therefore leaks the FileStream on the partial song file. I could wrap each callback in a finally block, but the completion path already closes on success, and a finally block would close the stream mid-transfer when a read is only chained to the next BeginRead. So in both catch blocks I call a small Release method on the RequestState taken from result.AsyncState. Release has to allow for a null response, because the failure can happen before the response exists. The file stream probably always exists by the time any callback that reaches these catch blocks runs, but that is worth confirming.

The test stands up the local song server, sends half the file, and closes the client. It first clicks DownloadSoundBtn on the third song in the library. It asserts that song3.ogg in persistentDataPath can, within a time limit, be opened read-write with FileShare.None. That open succeeds only if the downloader has closed its handle.